When connecting signals to logic blocks for the selected rows, an exception partway through leaves the undo transaction that was started never ended. The transaction should always close, even when a row fails, so the undo history and later operations stay consistent.

Right now the handler starts an undo transaction with TxApplication.ActiveUndoManager.StartTransaction(). It then uses a single CApConnectSignalsToLBHandler for every row and shows any collected warnings through ShowWarningMessage. Only then does it call EndTransaction and Close. If anything between the start and the end throws, for example the handler failing on one row or the warning display failing, EndTransaction is skipped. The undo manager is then probably left with an open transaction, which could swallow or corrupt later undo steps.

I wrap everything after StartTransaction in a try and move EndTransaction into a finally. The start call stays outside the try, so a failure in starting never leads to an unmatched end. Close stays after the finally, so the dialog still closes only once the transaction has ended. If an exception does occur, Close is skipped and the exception goes on to the caller, which keeps the current error behavior. A test should make one row's connection throw and check that EndTransaction still runs exactly once. It should also check that the normal path still produces a single undo step.